The message handler that parses server JSON is full of casts that do nothing. Values read with `.Value` are already strings but get cast to string again. Children pulled from `Childs` enumerators get cast to `JSONNode` even though that is what they already are. Nodes assigned to string fields are cast explicitly when the conversion already happens on its own. This clutters a long, busy file, draws IDE and analyzer warnings, and hides the parts that actually need attention. I want these redundant casts cleaned out with no change at all in how any message is handled.

The handler reads many server messages by walking JSON arrays. The pattern repeats everywhere: call `Childs.GetEnumerator()`, loop on `MoveNext()`, and take each element with `(JSONNode)it.Current`. This happens for cards, dragables, destinations, buttons, player infos, counters, moves, embargo token counts, costs, card and player states, animations and game-over scores. In the profile update and forgot-password replies, the error text is passed as `(string)data["result"].Value`. When a card moves to or from a supply, `supply` is set with `(string)vJSONMsg["target"]["supplyDeck"]`.

None of these casts does any work. `Value` on a node is already typed as string, so that cast is an identity conversion. `Childs` is probably declared as an enumerable of `JSONNode`, so `Current` is already a `JSONNode` and the cast restates the type. I'll check that declaration before relying on it. With `var`, dropping the cast leaves every local as a `JSONNode`, as long as that holds. The `supplyDeck` case is slightly different. The explicit cast calls the library's user-defined conversion from `JSONNode` to string, and assigning to the already-typed string `supply` calls the same operator implicitly. So the result is the same, whatever that operator returns for a missing key.

I'll just delete the casts in place. I'm not restructuring the loops into `foreach`, and I'm not adding helper methods. Those might read better, but they would widen the change past a pure cleanup and make it harder to confirm that behaviour is identical. The dragable code parses each node from text again to get separate copies per destination, and the comments say so. I'll leave that as it is. It is deliberate, and it is unrelated to the casts.

Edge cases are few, because every edit keeps the same type and calls the same conversions. The one to think about is the `supplyDeck` assignment. The implicit operator now chooses what to return for an absent node, but the explicit cast used that same operator before, so nothing changes. The other one is the counters loop, where `((JSONNode)cn.Current).Value` becomes `cn.Current.Value`. That still reads the same string and still compares it against "journeyToken". The checks that compare `vJSONMsg["target"]["playerIndex"].ToString()` to an empty string are left alone, because they already have no cast.

No other file needs to change for this. If `Childs` turns out to return a non-generic `IEnumerable`, the modified loops would stop compiling, so confirming that type is the one real prerequisite. Once it compiles, the type of each variable is the proof that the cleanup is safe. I'll also make sure no cast on this pattern is left behind in the file. A half-cleaned file would look like the leftover casts were there on purpose.

For tests, this is a refactor that must keep behaviour the same, so the useful check is that the handlers give the same results. Feed a card-move message with several moves and confirm the same cards reach the same zones. Do the same for a supply-targeted gain and take, and check that `supply` gets the deck name. Send a profile update or forgot-password reply with a non-"OK" result and check that the menu gets that exact text. Send a counters message that includes "journeyToken" and check it is still handled separately. Finally, the project should build with fewer redundant-cast warnings and no new ones.